The two `GetTable` overloads in the context class work, but their local variables are named `type1`, `lColumn`, `aux`, `lrer`, `k`, `l` and `lColumn1`. These names say nothing about what the variables hold, so the reflection logic is hard to follow and risky to touch. I'd like the locals in both methods renamed so the code reads as what it does: find the context's set property for an entity type, get the set, find the key property, and walk the rows. Behaviour must not change.

Both `GetTable` overloads start the same way. They reflect over `this.GetType()` and take the first property whose generic type argument equals the requested `type`. They read that property's value, which is probably the entity set, and cast it to `IEnumerable<Object>`. The first overload then picks the property on `type` that carries `KeyAttribute`. It builds a dictionary from each row's key value to the row's `ToString()` and returns it as a list of key/value pairs. None of this is wrong. The problem is that names like `lrer`, `aux` and `lColumn` hide the intent, and `lColumn` even suggests columns when it actually holds the context's properties.

I'm going to rename the locals and nothing else. The new names are `contextType`, `properties`, `dbSetProperty`, `dbSet`, `keyProperty` and `row`. The final `lColumn1` temporary goes away and I return `keys.ToList()` directly. The duplicated lookup in the two overloads suggests pulling it into a shared helper. I'm holding off on that, because it adds a new member and widens what is otherwise a pure rename. I'll keep the renamed blocks identical so they can be merged later if someone wants to.

The existing edge cases stay exactly as they are. If no property matches, `dbSet` is null, so the second overload returns null and the foreach in the first fails, as it does today. `First` throws if `type` has no key property. Duplicate keys still throw in `Dictionary.Add`. Because the behaviour is meant to be identical, no new test is strictly needed. A test over a small context should still check that the pairs from the first overload and the rows from the second are unchanged. Since these are locals, no callers need updating.